Lines added to a receipt through AddItem do not take the receipt's date. They take a date from a picker that is never on screen and that the user cannot change. Copied lines should carry the receipt's own document date, the one the receipt is saved and posted under.

Right now tdpReceiptDate is a private DateTimePicker created with `new DateTimePicker()`. It is never placed on the form and never bound to anything. Whatever AddItem reads from it is probably just the picker's default value, not the date the user sees. So a line copied into a receipt dated a different day gets the wrong date, and it then disagrees with the DocDate the save writes. The fix is to make tdpReceiptDate an alias for akbj, the document-date picker. It becomes an expression-bodied property, in the same style as the aliases already beside it such as dtpSalesTo => akiv and tdpFrom => akfk.

I prefer the alias over copying akbj's value into the stray picker at some point. With the alias there is one source of truth, and there is no sync to forget when the user edits the date. On a new receipt akbj starts at the working date, so lines added before any edit still get a sensible date. I should still check whether anything writes to tdpReceiptDate. That would now change akbj, which may be unwanted. A test should set akbj to a date other than today, call AddItem, and assert that the copied lines carry that date.